Updating consent status always asks the cloud for the patient's current consent, even when the caller already has a consent model in hand. That costs a redundant round trip, and it may use data that differs from what the caller just received. Callers with a consent model should be able to supply it, and the status should be derived from it. Existing callers must keep working unchanged.

Right now `UpdateConsentStatusAsync` takes no arguments. Inside `InvokeCloudCall` it always awaits `GetPatientConsentStatusAsync` to get the current consent info. If that status is `LiteOnly`, it swaps in `GetLatestConsentAsync`, so a new version or origin comes from the latest consent. A caller that already holds a `ConsentModel` has no way to pass it in, so the cloud is queried again. I'll add an optional `ConsentModel consentModel = null` parameter, both here and on the interface. When it is given, I'll use `consentModel?.ToConsentInfo()`, and otherwise fall back to the cloud. A default of null keeps every existing call site compiling and behaving the same.

The `LiteOnly` fallback still runs after this choice, so a supplied lite-only model still leads to fetching the latest consent. I should check that `ToConsentInfo` exists for `ConsentModel`, probably as an extension method. The consent manager's parameter is being renamed to `requestInitiatedByUser`, so the named argument at the `RequestConsentAsync` call site here has to be renamed too. Tests should cover three things: a supplied model skips the status call, a null model still calls it, and a supplied `LiteOnly` model still triggers `GetLatestConsentAsync`.